The comms WCF service keeps a shared list of client callback channels. Subscribe and Unsubscribe change that list on WCF request threads, while every progress, state, logging, schedule, mailbag, GPS and update notification prunes and walks the same list from whatever thread raises it. Nothing coordinates these threads. Under load this can throw "collection was modified" during a broadcast, so notifications get dropped, and concurrent pruning and subscribing can corrupt the list. Subscription changes and broadcasts should be able to run at the same time without errors or lost subscribers, and the observable behaviour should otherwise stay the same.

Right now mCommsCallBackClients is a plain shared list with no synchronisation. Subscribe calls WCFHelpers.CleanupDeadSubscribers, gets the caller's callback channel from OperationContext.Current, and adds it only if it is not already there. Unsubscribe removes the caller's channel if it is present. Each broadcast handler (OnProgress, OnSessionState, OnDynamicProgress, OnDynamicState, OnSessionLogging, OnTerminalsUpdate, OnConnectionsUpdate, OnSchedulesUpdate, OnScheduleTimesUpdate, OnMailbagInfo, OnGPSSettings) first calls the same cleanup helper on the live list and then iterates it directly with foreach.

The fault comes from these paths running on different threads at once. WCF serves Subscribe and Unsubscribe on its own threads, and the On* handlers are probably raised from the comms layer's worker threads. If a foreach is in progress while another thread adds, removes or prunes, the enumerator throws. A per-callback try probably exists inside the loops, but it only covers the callback invocation, not the enumeration, so the whole broadcast aborts. Two unsynchronised writers can also leave the list inconsistent. The Contains-then-Add check in Subscribe is also not atomic, so one client could end up listed twice.

My plan is to lock on mCommsCallBackClients itself around every read-modify sequence. In Subscribe the lock covers the pruning, the channel lookup, the Contains check and the Add together, which makes duplicate detection atomic. In Unsubscribe I look up the channel before taking the lock, since that needs no shared state, and then do Contains and Remove inside it. For broadcasts I add one private helper that, under the lock, prunes dead channels and returns a ToArray snapshot. Each handler then iterates that snapshot outside the lock. I prefer this to holding the lock through the whole broadcast: the callback invocations can block on slow or faulted clients, and holding the lock that long would stall Subscribe and Unsubscribe and every other broadcast behind one bad client. If a callback ever leads back into Subscribe on another thread, it could also deadlock. A concurrent collection is another option, but the pruning helper probably works on a List-like type, so changing the field type would spread into WCFHelpers. A lock keeps the change inside this file.

Some edge cases follow from the snapshot. A client that unsubscribes during a broadcast may still get that one notification, because it was in the snapshot. A client that subscribes during a broadcast misses it. Both are acceptable for progress-style events. A channel that faults after the snapshot is taken is still handled by the existing per-callback try/catch. In Subscribe the OperationContext lookup now runs under the lock, but any exception from it still reaches the outer catch and the caller gets false, as before. Unsubscribe on a channel that was never subscribed still returns true.

Nothing else has to change as long as all access to the list goes through these paths. I still need to check whether any other member of the class touches mCommsCallBackClients directly, and whether CleanupDeadSubscribers mutates the list in a way that assumes it has exclusive access. That assumption now holds, because it only ever runs inside the lock.

A test should fire many concurrent Subscribe and Unsubscribe calls from fake callback channels while repeatedly raising one of the On* handlers. It should assert that no exception escapes the broadcast and that the final subscriber set matches the net subscriptions. It should also pin down that a double Subscribe from the same channel still yields exactly one delivery per notification, and that a faulted channel is pruned without blocking delivery to the others.